The exported HeatRecoveryUnitWorkingPointData entry point and its search helper are full of bare numbers: 2 for invalid input, 4, 5, 10 and 0 for search results, and 0 and 3 for acceptable component error codes. Its own documentation even admits that invalid input is the one case that isn't an ErrorCode. Anyone reading or changing this code has to guess what each number means, and the codes can drift apart from the enums they mirror. Every return value and comparison should be expressed through the named error codes, with no change in meaning for callers.

Today GetHeatRecoveryUnit returns an ErrorCode cast to int everywhere except one place. When the selection set rejects the input, or SoundWeightingFilter is below 0 or above 2, it sets "Invalid input parameters!" and returns a literal 2. SelectionSearch also speaks in literals. It returns 0 on success, 4 when no working point is found, and 5 when a component error code is not in the allowed list { 0, 3 }. The caller compares errCode against 10, 4 and 5, appending the inner message for 10 and turning 4 and 5 into ErrorCode.ITEM_OUT_OF_WORKING_RANGE or ErrorCode.OTHER_ERROR. So the enum is already the real vocabulary, and the numbers are just copies of its values that nothing ties together.

I want every one of those literals written as the enum member it stands for. In SelectionSearch that means ErrorCode.ALL_OK, ErrorCode.ITEM_OUT_OF_WORKING_RANGE and ErrorCode.OTHER_ERROR, still cast to int because the method keeps its int return type. The caller's checks become comparisons against ErrorCode.OK_WITH_WARNINGS, ITEM_OUT_OF_WORKING_RANGE and OTHER_ERROR. The allowed component codes become ComponentErrorCode.Ok and ComponentErrorCode.ProductUnsupported. The invalid-input return becomes ErrorCode.INVALID_INPUT, so the doc comment no longer needs its exception.

I could go further and change SelectionSearch to return ErrorCode directly, dropping the casts and the int errCode local. That would touch the signature, the errorCode local inside SelectionSearch, and every comparison. The int return also lines up with the exported int signature. Keeping int and casting at each site keeps the change mechanical, and it is easy to check line by line against the old numbers.

The part I have to verify is that the numeric values really match. ErrorCode.INVALID_INPUT needs to be 2, ITEM_OUT_OF_WORKING_RANGE 4, OTHER_ERROR 5, OK_WITH_WARNINGS 10 and ALL_OK 0. ComponentErrorCode.Ok and ProductUnsupported need to be 0 and 3. I also need to confirm that CoilErrorCode, ElectricHeaterErrorCode and the other output fields are filled from that same ComponentErrorCode enum. I'll check those definitions before relying on them. If INVALID_INPUT turned out not to be 2, external callers would see a different number, and that would need a deliberate decision rather than slipping in. The control flow itself stays as it is. Winter maps OTHER_ERROR inside its block. Summer only maps ITEM_OUT_OF_WORKING_RANGE inside its block and relies on the check after the blocks for OTHER_ERROR. The fallback path, taken when neither temperature set is valid, still appends the inner message for warnings or out-of-range results.

The comments move along with the code. The note that SelectionSearch "never returns 10 in its shown code" becomes a plain statement that it never returns OK_WITH_WARNINGS, so those message branches are dead. I leave the branches in place rather than remove them here. The SelectionSearch summary and the allowed-codes comment should describe the outcomes by enum name instead of by number.

A test should pin down the numbers callers actually see. SoundWeightingFilter values of -1 and 3 should each return the integer value of INVALID_INPUT, and the error message should be set. A valid request whose working point is out of range should return ITEM_OUT_OF_WORKING_RANGE. A case where one component reports a code other than Ok or ProductUnsupported should return OTHER_ERROR with the "finished abnormally" message. A component reporting ProductUnsupported alone should still count as success. Asserting the raw integers alongside the enum members in those tests also guards against the enum values drifting later.